When a company publishes a message whose title or body contains angle brackets, such as "价格 <100元>", the shop pages do not show it as typed, because the text is treated as markup. The edit forms also fill the text box with "&nbsp;" and "<br>" instead of plain spaces and line breaks. Published text should appear exactly as written everywhere, and it should return to the edit forms unchanged.

The message detail page, probably the one behind 01/show.aspx, reads the content from the msg table and writes it into the page raw. Its space replacement swaps a space for a space, so it does nothing. Anything in angle brackets is taken as a tag and lost. I'll HTML-encode the content first, then turn spaces into &nbsp; and newlines into <br>. Encoding has to come before those two replacements, or they would be escaped as well. The edit pages for messages and for the admin's market and service entries do the opposite of what they should: they put &nbsp; and <br> into TextBox2, so the user sees the entities and saves them back. I'll reverse those replacements there, which also cleans up rows that already hold those entities.

The test MessageIsShownAsWritten should publish a title and body that contain brackets. It should find the message id in the escaped link and check both zpend1.aspx and 01/show.aspx. The heading may be h2 or h3, so I'll normalise h3 to h2 before comparing. The body should read "价格&nbsp;&lt;100元&gt;". The two-line edit test should also check that seecontent.aspx gives back "第一行\n第二行" inside the textarea. The company homepages and the admin edit pages get matching checks.